The upload action accepts any file name and stores it under the site's Files folder, so a page the web server would run, such as an .aspx file, can be uploaded like a plan. Such files should be refused with the usual bad-file error message.

Right now `SaveFile` and `SaveTempFile` in the upload helper only check `file.ContentLength >= 0`, which every file passes, and never look at the name. Files then land under `~/Files/` inside the web root. Upload probably turns an empty path from the helper into the "Błędny plik prosze o wybranie innego pliku" error, but I still need to confirm that path. I'll refuse names whose extension the server runs (.aspx, .asmx, .ashx, .cshtml and similar), comparing `Path.GetExtension` case-insensitively so .ASPX is caught too. An allow-list could break plan formats that are uploaded today, so a deny-list fits better. While I'm in that condition I'll make it `> 0`, because an empty file is not a usable upload.

In the test, the `PostedFile` fake hardcodes "plan.txt". I'll make the name settable, defaulting to "plan.txt", so the existing size tests keep their behaviour. The new assertion uploads a small plan.aspx and expects the same error text as the oversize case.